When a controller's Back closes an open dropdown list on the Config Forge settings page, the screen also acts on that same Back and leaves the page or menu. A single Back should only close the list.

Today an open box is tracked in `_open`. `TakeBack` lets it take a Back, and there are `_backPending` and `_closedAt` fields to remember a recent close. But when something else closes the list first, which with a pad is above all the dropdown's own handling of Back, nothing marks that Back as used. The screen's handler then sees the same Back with no open box and follows it. So one press both closes the list and backs out of the screen.

I plan to patch `TMP_Dropdown.Hide` with a Harmony prefix. It only acts when the dropdown being hidden is `_open`'s, compared by `Pointer`, and only while it `IsExpanded`. In that case it sets `_backPending` and stamps `_closedAt` with `Time.unscaledTime`. I use unscaled time so a paused game does not matter. Hooking `Hide` covers every path that closes the list, so I don't have to chase each caller. Hides of other dropdowns, or of a list that is already closed, must not set the flag. The code that reads the pending Back probably has to take it only once and only within a short window; that still needs a look. A test should pin down three things: a pad Back with a list open closes only the list, a second Back leaves the screen, and hiding some other dropdown leaves nothing pending.